A web service's client proxy can be fetched two ways: GET .ajax/js gives the normal proxy and GET .ajax/js?v5=1 gives the V5 proxy. Once one variant has been requested, the other request can get the wrong script, for example a V5 client getting the absolute "/SvcPages/..." path instead of the relative one. Each variant should keep its own cached script so both keep working, in any order.

The proxy script for a service is generated once and then served from a cache with a Last-Modified header, and a matching If-Modified-Since gets a 304. The two variants differ in the path they pass to set_path. The normal proxy uses an absolute path such as "/SvcPages/SvcPages.Echo.ajax", and the V5 proxy uses a relative one, "SvcPages/SvcPages.Echo.ajax". The cache is probably keyed only by the service or its request path, with nothing for the v5 flag. That would let whichever variant is built first answer both requests. The existing test doesn't catch it because its V5 check goes to PlainService, which no earlier request has cached.

I'd rather add the variant to the cache key than stop caching or rebuild the V5 proxy on every call. That keeps Last-Modified and the 304 path working for each variant. I still need to check where the key is built and whether the Last-Modified value also comes from the shared entry. The Echo test should fetch the normal proxy and get its 304, then request ?v5=1 and expect the relative set_path. It should then request the normal proxy again and still get the absolute path, so the test covers both orders against one service.